When either of the two time strings fails to parse, the method that converts them to UTC seconds swallows the COM error and returns normally, leaving times at 0 or half-set. Callers cannot tell a bad input from a real time. The failure should reach the caller, with both times reset to 0.

Right now the method sets time1 and time2 to 0, then assigns InputString on timeFmt1, reads UTCSeconds, and does the same for timeFmt2. The whole block sits in a try whose catch for COMException is empty. If the second string is bad, time1 already holds a real value, time2 stays 0, and the caller gets no error. The comment even says so. That partial state is the worst part, because it looks like valid data. The out parameters could carry a status flag, but a failed parse is exceptional, and the caller ought to decide how to handle it.

So in the catch I reset both outputs to 0 and rethrow with a bare throw, which keeps the original COM stack trace. I also update the comment to describe this behaviour. Callers that relied on the silent success probably need a look, since they now see the exception. A test should give a valid first string and an invalid second one, then check that a COMException comes out. Inspecting time1 after a throw is easy in C#, since an out parameter writes straight to the caller's variable, so that part can be checked too.